Tests that answer message boxes currently find the box by poking at Mono's internal message box form, reading a private text field through reflection. That breaks whenever the toolkit's internals differ. Tests should read and answer dialogs the way a user does, through the test host, so they stay portable and honest.

Today ComposeSetup.Answer takes just a button and an action. It snapshots Application.OpenForms, runs a timer, and looks for a newly visible form whose type name is "MessageBoxForm". It then digs out its text, which Mono keeps in msgbox_text, so this probably goes through reflection. That ties every dialog assertion to one toolkit's private layout. The host already exposes "show" and "press" commands. So I'll give Answer the OutlookHost.Host and have the timer poll host.Execute("show"). When the output starts with "text: ", I capture the text once and press the requested button through the host. The Reflection using can then go away.

Because of this, every caller has to pass the host. That means these playback tests ("No audio content is available.", the no-phone-number failure), the compose tests, and the private-reply test. The "null: no box" contract should stay, so a test where no box appears still gets null. The tests should keep asserting the exact message text and the follow-up state after the chosen button.